Business-transaction source files in the DataSheet area, and elsewhere, carry `using` directives for namespaces they no longer reference. These clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies. The unused imports should be cleared out, with no change in behaviour.

This file sits in the AlneDex.BLTemplate.Entities.DataSheet.BusinessTransactions namespace. It imports AlneDex.Entities.Marketplace.Users, Fenlalio.CommonLibrary.Entities.Sorting and Fenlalio.CommonLibrary.MetaModels.Configurations, and as far as I can tell nothing in the file uses a type from any of them. They are probably left over from code that was moved or deleted. The same pattern shows up in the sibling DataSheet price-list business transactions and in the Tendering and ContractsManagement transaction files, so I am cleaning them all in one sweep rather than one at a time.

I am only deleting directives and not reordering or consolidating the remaining ones, which keeps the change easy to review. The risk is extension methods or attributes that look unused but resolve through one of these namespaces. I need to check that each file still compiles, preferably with a full solution build rather than trusting the IDE's greyed-out hints. Partial classes deserve a look too, because the generated halves carry their own usings. There is no new behaviour to test. A clean build, plus the existing tests passing unchanged, is the check that matters.